The ResourceType enum's placeholder value is being renamed from None to Undefined, and some UI namespaces are being retired. Because of this, ResourcesAmountIndicatorsChangeManager and similar callers no longer compile. They need to reference the new name and drop the dead usings. Their behaviour must stay the same: placeholder resource types are still ignored.

When an indicator behaviour finishes, the manager looks up its ResourceType through GetResourceTypeFromBehaviour. It returns early if the type is ResourceType.None or ResourceType.Unspecified. Otherwise it schedules ShowNextResourceChangeFromTheQueue for the end of the frame. Since the sentinel is being renamed to Undefined, the None reference will stop compiling. The fix is a straight rename in that guard. Both placeholder values should still be skipped, and Unspecified is still what the lookup returns for an unmapped behaviour. I am not adding an "is real resource" helper, because the same pair of checks appears in LogToFile and in the console's resource parsing, and the edit should stay mechanical.

The UI and UI.Gameplay usings look dead now that those namespaces are being folded away, so I am removing them. I should confirm nothing else in this file still depends on them. A test should check that an Undefined or Unspecified result advances no queue, and that a real resource type still shows the next queued change.